In `UpdateDisplayName` and `UpdateAvatar`, a promise is created before the login check. When the method instead defers to `AutoLogin` and retries, that promise is never returned, resolved or rejected. It is left dangling. Both methods should create their promise only on the path that sends the update and settles it.

Both methods log the request and create `promise` at the very top. They then clear the confirmation pref (`CloudDisplayNameUpdated`/`CloudAvatarUpdated` style flag) and, in the branch that waits for login, return `AutoLogin().Then(...)` with a recursive call. On that branch the early `promise` is abandoned. It is a needless allocation that can never settle, and anything that tracks or debugs promises would see a stray pending one. The recursive call makes its own promise anyway.

I considered chaining the local promise onto the `AutoLogin` result so it settles. That only adds plumbing, since the chain already gives the caller what it needs. The simpler fix is to move the creation below the early return, just before the `NSelfUpdateMessage.Builder` call. The flag clearing and logging stay where they are. A test should check two cases. When login is still needed, the returned promise resolves only after the retried update. When already logged in, the send path resolves or rejects as before.